Folder and file paths containing characters such as spaces, "&", "#", "+" or non-ASCII letters break navigation in the web disk. After a new folder is created, the redirect back to the listing can land in the wrong place. Rename and comment links in the folder listing carry a mangled path. Folder checkboxes also report a value that does not match the row. Paths should survive every round trip so users stay in the folder they are working in.

Today the page builds query strings by plain concatenation. The post-create redirect appends path1 directly to "ContentPane.aspx?Path=". The folder row's rename link appends dirpath raw, and the note link appends ViewState["path1"] raw. Only the name parameters go through Server.UrlEncode. So a path with "&" or "#" gets cut at that character or split into extra parameters, and "+" turns into a space. The fix is to pass each path value through Server.UrlEncode where it enters a query string, the same way names are already handled. The sibling pages get the same treatment on their Redirect and Transfer calls so they agree with this one.

The folder checkbox value is built from path1 plus the folder name, while the rename link on the same row uses dirpath. I'm switching the checkbox to dirpath so the selected value matches the path the row actually points at. The delete, copy and move handlers now check each selected entry against the current folder, so they need that value to be right. I'm not adding HtmlEncode here, because this row's other links don't use it yet. That still needs a look.

The Response.Redirect in the create-folder branch sits inside a try block. Redirect ends the response by throwing ThreadAbortException, and a catch further down probably swallows it and reports an error even though the folder was created. So I'll add a catch for ThreadAbortException that rethrows, placed before the other handlers.

A test should create and then list folders whose names contain "&", "#", "+", spaces and non-ASCII letters, and check the redirect, the rename and note links, and the checkbox values.